The math helper class that the chart internals depend on exposes its routines under single-letter names like `i`, `h`, `b`, `d`, `c`, `g` and `a`. Many of them are overloaded, so the same letter means different things depending on the argument types. Call sites in the contour/text rendering code, the font layout code and the axis code cannot be read without looking up each helper. We want these helpers to have descriptive names, so callers say what they compute: degree-based sine and cosine, range test, sign, clamp, modulo, rounding, swap, fill, array length. Rendering behaviour must stay exactly the same.

In this file the text-corner calculation gets its sine and cosine of `-angle` from `MathUtil.i` and `MathUtil.h`. These are presumably degree-based, because the angle is passed in directly without conversion. The four-line contouring branch chains `MathUtil.b(c00, value, c10)`-style calls to decide which cell edges the contour value crosses. The three-point case uses `MathUtil.d(c - value)` to get an integer sign per corner, then compares the signs (`s00 == s10 || s01 == s11`). Nothing about the logic is wrong. The problem is that a reader has to know what `b` and `d` are to follow which contour segments get drawn.

I'm renaming the helpers rather than inlining `Math.Sin(angle * Math.PI / 180)` or explicit comparisons at each site. Inlining would spread the degree conversion and the between-test semantics across many files. It would also risk small behavioural differences, such as whether the bounds are inclusive or how ties and order are handled. Keeping the helpers and giving them names like `SinDeg`, `CosDeg`, `IsBetween` and `Sign` keeps one implementation and makes the intent obvious. The overloaded letters are the awkward part. In other files, `c` is used both for a two-argument angle modulo and a three-argument clamp, and `a` covers swap, fill and array length. Each overload needs its own name: `Mod`, `Clamp`, `Swap`, `Fill`, `ArrayLength`. I have to map each call site by arity and types, not by letter. The one case that doesn't follow the pattern is `k`, which becomes `toRadians` with lower-case casing.

The rename has to reach every caller across the project. That includes the font layout code using `g` for rounding and `b` for a character-range check, the angle/alignment pickers using `c` as a modulo, and the contour layer code that calls through the fully qualified `ChartDirector.Internal.MathUtil`. Any missed site becomes a compile error, which is a useful check. The `ImageMapUtil.a` call nearby is a different class, and I'm leaving it alone for now. The argument order for `IsBetween` must stay the same as the old `b`. In particular, I need to check that it doesn't require the first bound to be below the third, since the contour corners come in either order.

No behaviour should change, so tests should pin outputs rather than names. The tests should render contour charts where the value hits cell corners exactly, covering both the three-point sign case and the four-line case. They should draw rotated text at several angles and compare the bounding boxes before and after the rename.